When a file is moved to the error folder, the method computes the unique destination name twice. If another file appears between the two computations, the returned FileInfo and the log line point to a different path than the file that was actually moved. The path that is reported should always be the real destination.

Right now MoveFileToErrorFolder builds destFileInfo from a unique name and logs it. It then calls UniqueFileName(destFilename) a second time for the actual File.Move. UniqueFileName probably looks at what is already on disk. If a file with the first name is created in the meantime, the second call picks a different name. The caller then gets a FileInfo for a path that doesn't hold the moved file, and the debug log is wrong too. The fix is to compute the name once and move to destFileInfo.FullName, so the logged, moved and returned paths are the same. The doc comment that describes the mismatch then goes away.

This does not make the name-check-then-move step atomic. If the file shows up between building destFileInfo and File.Move, the move probably throws instead of silently using another name. That is a separate concern. The error-folder move in the Tools helper has the same double call, so it changes the same way, to use newFile.FullName. A test should check that the returned FullName exists after the move, and that it holds the source file's contents when a same-named file was already in the error folder.